The profile user control's avatar is still called pictureEdit1, with a click handler named PictureEdit1_Click. That designer default says nothing about what the control is, and it hints at a DevExpress PictureEdit when it is really an EllipsePictureBox. The control and its handler should get descriptive names, with no change in behaviour.

Right now the user image in UserProfileUserControl is a TeldeNia.Utils.EllipsePictureBox field named pictureEdit1. The code-behind refers to it in two places, both calling LoadAsync. One is when the user's imageUrl is non-null. The other is after the upload in the click handler, which loads response.url. The handler is PictureEdit1_Click, and it opens an XtraOpenFileDialog. I rename the field to pictureBoxUserImage and the handler to PictureBoxUserImage_Click so the names say what they hold and what they are.

This is a pure rename, so everything has to move together. In the designer file that means the field declaration and its instantiation, the BeginInit cast, the property block, Name, the Click subscription and the Controls.Add. The ApplyResources key changes too, and that needs care. The .resx entries keyed on "pictureEdit1" probably have to be renamed as well, or the size, location and other layout resources silently stop applying. I also want to search for any other reference to the old names. Checking means it still builds, and the avatar still loads, is clickable and keeps its position.